The shared refrigerant helper members under ResultsLANBENOR.Helpers have been renamed across the project. This coil routine still calls them by their old names (the saturation-property lookup, the liquid-enthalpy and glide values, the pressure-drop routine), so it no longer builds against the current helpers. It needs to use the current names with no change to the physics or the numbers. Quality, outlet temperature, pressure drop and the convergence of the outlet-pressure loop should all come out exactly as before, so existing coil selections stay reproducible.

The routine finds the refrigerant state at the inlet, at the outlet and at a mean point. Each time it sets a pressure, calls the helper's saturation lookup, and reads the helper's liquid and vapour enthalpies to get a quality. The outlet temperature is the saturation temperature plus the glide weighted by outlet quality, shifted by absoluteZero. Dry and wet area are then built up segment by segment, and the pressure-drop routine gets the qualities, the total area and the liquid and vapour properties. The outlet pressure is rebuilt from the inlet pressure and the new drop. If the recomputed outlet temperature differs from the last one by more than 0.1, the loop runs again, with the guard at iteration <= 20.

None of that logic is wrong. The trouble is only naming. The helper class now exposes one state-lookup method, InterpolateRefrigerantState, which other files call in place of what they knew as FluidProperties. The values that used to be LiquidEnthalpy and TemperatureGlide, and the pressure-drop entry point, now go by other names. Every reference in this file has to follow, or the file will not compile.

One alternative is to leave old-named forwarding members on Helpers so this file can stay as it is. I would rather not. The other files are already being moved to the new names, and keeping two names for one value makes it easy to read one while another caller reads the other. So I update the call sites directly. The argument lists stay identical, including the ref and out parameters and their order, so each call is a drop-in name swap.

The part I have to be careful about is that several new names do not describe how this file uses them. LowerTemperature now sits where the saturated liquid enthalpy goes in every quality formula. LatentHeat fills the glide role in the outlet-temperature sum, and the comment there still talks about glide. ComputeFilmCondensationHtc is the routine that returns pressureDrop and fills pressureDropDetail. Before relying on this, I need to check in Helpers that each new member really is the one the old name pointed to, and not a different member that only happens to have a matching type. If LowerTemperature were an actual temperature, every quality here would be silently wrong, and the code would still compile. The helper members and the comments may well deserve clearer names later, but that is a separate question.

Other things need a look too. Every remaining reference to the old helper names across the project should be found with a search, since not all callers may have been caught yet. The other files also touch the specific-heat value, the single-phase coefficient routine and the ParameterCache accessors. I should make sure the duplicated quality formula inside the wet and partially wet segment branches is updated alongside the top-level ones, so no stale name is left in a rarely built path.

A test should run a fixed set of coil cases through this routine and compare against results recorded before the rename. It should check the inlet and outlet qualities, the outlet temperature, the dry and wet areas, heat load, pressure drop and the number of loop iterations. It should include a blend with non-zero glide, so that a wrong value in the glide slot shows up. It should also include a case whose mean state is superheated, to exercise the cap of quality at 1, and a case that ends in the no-driving-potential exit with IFLAG set to 2. Any difference in these outputs would mean one of the renamed members is not the old one.